The client library has no typed objects for several Brimera endpoints: the business financial periods list, the fiscal archive listing, the bulk product field update, and the bill group's billable accounts for a month. Callers who want these calls have to hand-craft JSON or parse raw responses. Typed request and response shapes are wanted so that these endpoints can be called like the others.

Right now this file only holds option classes such as the one with the WithGiftCardOperationLines, WithCashDrawerOutLines and WithCashBookOutLines flags. It has nothing for /BusinessManagement/FinancialPeriods, /FiscalArchive/GetArchives, /Product/UpdateProducts or /BillGroup/BillableAccounts. I am adding small DTOs in the same Brimera.Objects namespace rather than starting a new file. A financial period needs a Name, a BeginDate and an EndDate. For billable accounts I take CustomerId, Login, Gender, LastName, FirstName and TotalDue as a decimal, since it is money. For the archive listing nothing reads any field yet, so I leave that class empty and do not guess at its shape. A plain class is fine for all of these.

The update request is different. It is sent, not received, so I make it a positional record with ProductIds as a List<Guid>, plus FieldName and a nullable Value, because clearing a field is a valid update. List<Guid> needs System.Collections.Generic. I still need to check that nullable annotations are enabled in the project. A test should serialize the record and check the property names, and deserialize sample JSON into BillableAccount and BusinessFinancialPeriod.